The local Frog module keeps one round for the whole server, no matter which place sent the request. When several seats play at the same time, they share a single state and a single bet. One seat's pull or cash-out then moves another seat's balloon or level. Each place should play its own independent round, so multi-seat local play and tests behave correctly.

Right now the module holds a single _currentFrogState and a single _currentBet as plain fields. Bet sets _currentBet and never clears it, so after the first bet Pull no longer goes back into Bet through the null check. With one shared field, that first bet from any seat switches this off for every seat, and all seats read and write the same round. The request already carries PlaceId, so the round can be keyed on it.

The smallest change is to keep both names but make them properties that look up dictionaries keyed by the place. A _place field holds the place being handled, and I set it from request.PlaceId in the handler right after the Frog null check and the new Frog response. Every existing read and write then stays as it is. GetValueOrDefault returns null for a place that has not played yet, which matches what the old fields held at the start. A lookup before _place is set would use place 0, so I set it before any work on the round. A test should have two seats play together and check that each keeps its own level, win amount and bet.